The compiler callbacks that generate demultiplexer code and pull input values take the global input index as a bare int. That makes it easy to pass the wrong integer. The containers-version-2 relay compiler needs a strongly typed global index so its input and demultiplexer generation stays correct.

Right now the compiler interface in Jalmenex.Compiling declares GenerateDemultiplexerCode and AddInputValuePullingCode with an int globalVariableIndex. A plain int looks the same as variableId and the other integers passed around, so a swapped argument still compiles. The new input-demultiplexer service for containers version 2 already works in terms of GlobalVariableIndex. I am retyping that parameter on the interface to GlobalVariableIndex instead of converting back and forth at every call site. This keeps the index's meaning in the type.

BaseCompiler's empty virtual implementations need the same signature change. The ContainersVer2Compiler override and every caller that passes an index also have to be updated. Any other implementers probably need a look too. A test should check that the compiler forwards a given GlobalVariableIndex unchanged to the demultiplexer service, and that the base compiler with no containers still produces no extra code.